The settings usage statistics record the wake-on-gaze on/off toggle under the key "presence.wakeongaze.delayms", which is misleading because it reads as a delay. Toggling wake-on-gaze should be reported as "presence.wakeongaze.enabled" so the analytics data matches what the user actually changed.

The test builds a program, flips a set of presence and keyboard-light settings, and compares the joined output of Statistics(program) with an expected string. That string currently expects "presence.wakeongaze.delayms False". The value is a boolean, like the other ".enabled" entries, and the real delay entries, such as "presence.dimscreen.delayms 20", carry numbers. So the key is probably wired wrong where the wake-on-gaze enabled property reports its change. That is most likely a copy-paste slip with the delay key, in code I still need to look at. I plan to fix it at the source and not rename it downstream, so every consumer gets the right key.

The test should check the exact key text and its place in the order. I'll update the expected line to "presence.wakeongaze.enabled False" and leave the other entries as they are. I also need to check whether an actual wake-on-gaze delay setting exists that should still emit the ".delayms" key, so that this fix does not drop it.